The field controls (date-time, combobox, checkbox, decimal) keep casting their `Field` to the concrete field type before every read or write. These repeated casts clutter the code, and a mismatched field only fails at runtime. I want each control to work with its own field type directly, with no change in behaviour.

In the date-time control, the value getter casts `Field` to `FieldDateTime` to read `Value`. If that value falls outside `InternalControl.MinDate`/`MaxDate`, it returns `DateTime.Now` formatted. The setter casts again to write the parsed date and to read `HasTime`. `ValueToString` casts a third time to choose between "dd MMMM yyyy HH:mm" and "dd MMMM yyyy". The casts are only needed because `Field` is typed as the general field. I rely on `Field` being exposed with the concrete type for each control, probably through the shared control base. That should be confirmed before I drop the casts. Keeping the casts would keep the runtime failure that typed access moves to compile time.

The combobox, checkbox and decimal controls need the same cleanup. The decimal control's `Type` and `MaxDecimals` must resolve on the typed field. Two redundant `(string)` casts, in `FromJson` and in the tag check in `CollectControls`, can go too. Behaviour must stay identical. Tests should pin down the out-of-range fallback to now, date formatting with and without time, and the value round-trip of each control.